The radio screen still depends on an older set of identifiers for its title string, menu setup, key codes and "key handled" result. The rest of the app is moving to the shared string, state, action and key constants. Because of that, this screen can fall out of step with its siblings. The Favourites soft key that the base view watches for may not line up, and key handling may not be reported the same way. The screen should use the same shared vocabulary as the other views and behave the same way.

The live/radio constructor titles itself with `Resource.TERM_VIEW_CHANNEL`. It builds its `MenuBar` with `PRIVOLIXAction.MENU_RADIO` when `App.getState()` is at least `App.STATE_LAUNCHED`, and -1 otherwise. `onKeyPressed` sends `CustomInputKey` Up, Down and Enter to `ssvContents`, sends everything else to the base, and always returns `Math.INVALID_ACTION_CODE`, an oddly named value used here to mean "handled". Other views and components are already switching to `KeyConstants.VK_*` and `KeyConstants.CONSUMED`. The parent player view now checks `menuBar.getSoftKeyRight() == App.BUTTON_FAVES` before offering to add a favourite. So this screen has to pass `App.BUTTON_FAVES` into `MenuBar`, or the Favourites soft key never fires here. The parameter is named `menuHeight`, which is unclear, but it probably holds that soft-key id.

I'm doing a straight swap to the shared constants rather than a translation layer. The title becomes the main-menu "radio" string, the gate moves to `App.STATE_LOGIN_SUCCESS`, Enter maps to `VK_FIRE`, and the return becomes `CONSUMED`. The old gate sits next to a comment about the "launched" state, so that comment needs another look once the gate changes. Before the menu becomes available the -1 branch stays, so no soft key is set. Tests should pin down four things. Up, Down and Fire reach the channel list. Every key returns `CONSUMED`. The right soft key is `BUTTON_FAVES` only at or after login success. Soft-2 then opens the add-favourite flow.